The overlap box that clears colliders around a single doorway takes its minimum horizontal half-size from FineFactor, a constant that has nothing to do with door clearance. Retuning FineFactor quietly changes which neighbouring walls get removed. The door box's minimum should be its own fixed value, 0.25.

Around each opening I build an axis-aligned box centred at floorY + 1.1 with a vertical half of 0.9. Its horizontal half sizes are the leaf's extents minus WallInset, clamped from below by FineFactor. That clamp only stops the box collapsing on thin leaves, but it borrows a constant that exists for another purpose. Whoever changes FineFactor also changes how wide the door-clearing box gets on thin doors, and could start removing colliders beside the opening. The other files are also to swap shared constants used for unrelated purposes for literal values, so I do the same here with 0.25. I am not adding another named constant, because the value only matters at this one call.

WallInset stays in the subtraction because it is still the real inset from the leaf edge. Only the floor changes. On a leaf whose extent minus WallInset falls below 0.25, the half size becomes exactly 0.25. Wider leaves keep their current size. I also update the comment that names FineFactor.

A test should pin down three things. A narrow leaf gets a 0.25 half size. A wide leaf gets its extent minus WallInset. The vertical span stays from 0.2 m to 2.0 m above the floor, so the floor collider is never caught by the box.